StockRequirement exposes its unreserved quantity only through an opaque method named c(). Every caller, from table property nodes to trace messages and reservation loops, reads it under that unclear name. We want a self-describing accessor so readers can see what value is meant.

Right now the table's "UnreservedQuantity" property node reads the value through t.c(), which says nothing about what it returns. The same call appears in the StockReserver trace messages, in the storage-area trace formatting, in the expression value function, and in the reserve-bins loops that skip items unless c() > 0d. I am renaming the member to GetUnreservedQuantity rather than adding a second accessor next to c(). Two names for one value would invite drift, and the call sites already fit the Get... style used by GetId, GetQuantity and GetMaterial.

This is a pure rename. The property name, the format arguments and the > 0d guards stay as they are, so behaviour should not change. I still need to sweep the other callers. One example is the ReserveBinsInstance comment that still says "c() value". A build proves no caller in code was missed, and the existing tests on table output and reservation tracing should pass as they are.